Adding a new Outlook Calendar timeline through the wizard does not work correctly. The wizard asks for the timeline type and sets the source type using names that do not match the ones the Outlook Calendar plugin registers, so a new Outlook timeline either cannot be created or ends up tied to a source type the app does not recognise. Also, the code still refers to the old Oblatix namespaces, which no longer exist. Creating an Outlook calendar timeline from the wizard should produce a properly registered timeline, consistent with how Google Calendar works.

When `State.EditedTimeline` is null, the wizard builds the timeline by calling `timelineFactory.Create(nameof(OutlookCalendarTimeline), nameof(OutlookCalendarTimeline))`. It then sets `SourceTypeName` to that same class-name string. The plugin, however, registers its timeline factory, view-model factory, day-view loader and activity fetcher under `OutlookCalendarPlugin.TimelineTypeName`, which is "ManicTime/OutlookCalendar". It registers the source type under `OutlookCalendarPlugin.SourceTypeName`. So the first argument to `Create` is a key nothing registers a factory under. The timeline's source type also probably does not match the registered `SourceType`, which means help topics and lookups by source type would miss it.

I could register extra aliases under the class name, but that only adds a second spelling of the same identity. Instead I'll have the wizard use the plugin's constants directly, so there is one source of truth. The Google Calendar wizard already does this by switching to `GoogleCalendarPlugin.SourceTypeName`. I'm leaving the second `Create` argument, `nameof(OutlookCalendarTimeline)`, as it is. Its role is unclear from this call, and it isn't the key the factory is looked up by. The edit branch for existing timelines is not affected.

Alongside this, I'm moving the usings from `Oblatix.ManicTime.*` to `Finkit.ManicTime.*` to match the rest of the plugins. I'm dropping `Plugins.Wizard`, which this file probably no longer needs, though I'll confirm it still compiles. I should check whether any Outlook timelines were already saved with the old class-name source type, since they might need migrating. A test should run the wizard's create path with no edited timeline. It should then assert that the result is an `OutlookCalendarTimeline` whose `SourceTypeName` equals `OutlookCalendarPlugin.SourceTypeName`, and that it was produced by the factory registered under `TimelineTypeName`.